The report selection form, like several other list forms, builds its own SqlCommand and SqlDataAdapter just to fill a grid from a stored procedure. This duplicated plumbing should go. The list should load through the shared stored-procedure helper the other forms use, with the same results and error message on failure.

Right now Daten_Laden in frmReportSelection creates a SqlCommand for dbo.sp_reportselection on conn.scoDBConnection. It adds @mitarbeiternr and @mandantnr as Int parameters, fills a DataTable named "report" through a SqlDataAdapter, and disposes both objects in a Finally block. The other journal, log and statistics forms repeat the same pattern. I am moving them all to Statushandling.Prozedur, which takes the procedure name followed by name/value pairs and returns something bindable. Here that is the procedure name plus the two employee and tenant pairs.

The explicit Int typing goes away, so the helper probably infers types from the values. I still need to check how it does that and that it manages the connection and disposal, because the Finally block and the System.Data.SqlClient import are no longer needed here. The Try/Catch with its critical MsgBox stays. A test should confirm that the same reports appear for a given employee and tenant, and that a database error still shows a message box.